The view that builds its transaction rows in code crashes when it is constructed. The app's font names (PoppinsRegularFont, RubikBoldFont) are defined as per-platform values, not plain strings, and this page reads them as strings. The page should open normally, with the country and source-currency spans and the transaction code showing the font that matches the running platform.

Right now the code fetches "PoppinsRegularFont" and "RubikBoldFont" through Resource and casts the result straight to string before assigning it to FontFamily. The application dictionary holds these fonts as OnPlatform<string>. A cast from object to string does not apply OnPlatform's user-defined implicit conversion, so it throws InvalidCastException as soon as the template builds a row. Other colour and style lookups here cast to Color and Style, and those resources probably already have the matching type, so only the three font lookups need changing.

I cast each font lookup to OnPlatform<string> instead. The FontFamily setter takes a string, so assigning that value uses the implicit conversion and yields the name for the current platform. Another option is to make the local Resource helper unwrap OnPlatform<string> itself, and that needs weighing. Casting at the call site assumes this file's Resource returns the raw dictionary value, and I still need to confirm that. If it already unwraps, the new cast would fail instead. The cast would also throw if either key is ever redefined as a plain string. The order of the codeLabel font assignment before the Style assignment does not change. A test should build the view with OnPlatform<string> font resources registered and check two things: that building does not throw, and that the spans and the code label end up with the platform's font name.